When a project is opened from a recent-project entry, or from inside its "ini" or output folder, the data-file scan doesn't find the project's .dat files. The project ID then isn't picked up from the filenames. Opening a project should find its data files however it was opened.

Right now the scan that looks for .dat files calls Directory.GetFiles on folderBrowserDialog.SelectedPath. The comment next to it even says that trimming "ini" or output folders doesn't apply there. But projectPath is the path the rest of the load works from, and it has already been cut back to the project root. So when the user picks the ini subfolder, or opens through a recent-project label where the dialog path isn't the project at all, the scan looks in the wrong place. It finds nothing, and getProjectIdFromFilename is never reached.

The fix is to scan projectPath + "/" and reword the comment to match. I'm not adding a separate fallback that scans both places, because one source of truth is simpler. I still need to check that projectPath is set on every path that leads here, including the recent-project branch. A test should open a project from its ini folder and from a recent entry, and assert that the first .dat file is found and yields the project ID.